In the player controller script, two names are misspelled: the private field holding the accelerometer tilt reads "horizantal", and the coroutine that runs the black-hole game over is called "BlackholeGameOverCoutine". The typos make the code harder to search and read, and anyone who looks for "horizontal" or "Coroutine" will not find them. Both names should be spelled correctly. Tilt dead-zone filtering, facing, movement and the black-hole game-over sequence must all behave exactly as they do now. This is a readability cleanup only.

The controller reads `Input.acceleration.x` into a private float named `horizantal`. Two range checks then zero it. The first covers values below 0.05 and above -0.01, and the second covers values above -0.05 and below 0.01, so together they give a dead zone from -0.05 to 0.05. The value then sets the facing through `player.localScale` and feeds the lerp target at `horizantal * 5`. Separately, the black-hole handler snaps the player to the hole, calls `StopAllCoroutines`, and starts `BlackholeGameOverCoutine(blackhole)`. Both names are simply misspelled. Nothing about the behaviour needs to change.

I am renaming the field to `horizontal` and the coroutine to `BlackholeGameOverCoroutine`, and updating every use inside this class. `StartCoroutine` is given the iterator itself, not a string name, so the compiler checks the call and will catch any reference I miss. The field is private and has no serialization attribute on it, so the rename should not affect any saved scene or prefab data. The method has no access modifier, so it is private as well. Still, I need to search the project for string-based `StartCoroutine`, `StopCoroutine` or `Invoke` calls that use the old coroutine name. A misspelled string there would fail only at runtime, not at compile time. Where an existing comment mentions "tilt", I leave it as it is.

No logic changes, so the comparisons and constants stay byte-for-byte the same. That includes the asymmetric bounds, the multiplier of 5 and the lerp factor of 3 * deltaTime. A test, or a quick play-mode check, should show that tilt inside ±0.05 leaves the hero in place, that tilt outside it flips the facing and moves the hero as before, and that touching a black hole still runs the game-over coroutine.